When the database is MySQL, date-times written by f_dtgra and f_dthgra come out with wrong times. Evening hours become 12-hour values, and the minutes come out wrong. For example, 05/03/2026 21:05:07 should be stored as '2026-03-05 21:05:07'. Jobs that save timestamps need the real time kept.

For MySQL, f_dtgra formats values longer than 10 characters through Fg_dt_hora_traco with "yyyy-MM-dd hh:nn:ss", and f_dthgra uses "yyyy-MM-dd hh:nn". These look like old VB6 patterns. Under .NET custom formatting, "hh" is the 12-hour clock. "nn" is probably not a specifier at all and is copied through as literal text, so the minutes never appear. The date-only branch with "yyyy-MM-dd" is already correct. The Access branch of f_dthgra already uses "dd/MM/yyyy HH:mm", and that is the pattern to copy.

The fix is to switch both MySQL patterns to .NET tokens: "HH:mm:ss" and "HH:mm". I still need to look at how Fg_dt_hora_traco handles the pattern, and check whether anything relies on the broken output. A test should call f_dtgra("05/03/2026 21:05:07") and expect '2026-03-05 21:05:07', and call f_dthgra("05/03/2026 21:05") and expect '2026-03-05 21:05'. The hour should be after noon so that the 12-hour clock shows up. The test should also keep the date-only and empty-input cases, with "null" for empty input.